The named-pipe tests for ObvoVio's ClientPipe repeat the same setup in every test. Each one builds a uniquely named NamedPipeServerStream, starts waiting for a connection, creates and connects a ClientPipe with a 5000 ms timeout, and asserts that the server side accepted it. Copying this block makes every test longer, hides what the test is actually checking, and means a fix to the pipe options or timeouts has to be made in several places. The shared setup should exist once, with each test keeping its current behaviour and assertions.

Both SettingsArriveAsMessageGroupAndTheAnswerGoesBack and ReadMessagesFailsWhenNoGroupEnds start with the same few lines. They build a pipe name from "ObvoVio-test-" plus a Guid in "N" format. They open a NamedPipeServerStream that is InOut, single-instance, byte mode and asynchronous. They call WaitForConnectionAsync, construct a ClientPipe on that name and assert that Connect(5000) succeeds. Then they assert that the wait task finishes within 5000 ms. The file already has Send and Receive helpers for the server side, so moving the connection setup into helpers fits how the file is organised.

I'm splitting the setup into two static helpers rather than one. The server has to stay inside the test's using block so it is disposed, so NewServer returns the stream and passes the generated name out through an out parameter. That works directly in a using statement with out string name. Connect then takes the server and name, performs the wait/connect/assert sequence, and returns the ClientPipe. A single helper returning a tuple would make the using pattern awkward. A fixture class would be heavier than two tests need. The assertions stay inside Connect, so a failed connection still fails the test at the same point. Any other test in the file with the same block should probably switch to these helpers too, which still needs a look.

The ordering inside Connect matters. WaitForConnectionAsync has to be started before the client connects, so that the asynchronous accept is already pending. Each call to NewServer still generates a fresh Guid, so tests keep their isolated pipe names. Nothing about the protocol exchange changes: the message-group handshake and the expected acknowledgement strings stay as they are. The existing tests are the check here, and they should pass with the same assertions after the refactor.